The Tools menu gives no way to switch between the camera modes: 360 Animation Run Mode, Single Shot Mode and Batch Mode. At present the mode comes from stored settings or from how a product was opened, so a user who wants single shots or batch processing cannot choose it. The Tools menu should offer a "Mode of Operation" entry that lists these modes under the names the status bar already uses and ticks the current one. Picking a mode should update the operation buttons, the turntable controls and the status label, just as starting a new product does.

The form already keeps an OperationMode dictionary that maps each ModeOfOperation to its display name, and GetOperationMode turns the stored UserSettings.ModeOfOperation into the tsCameraMode text. New product then calls SetupOperationButtons for that mode. The Tools dropdown, though, only holds the rotate items and Options, so nothing in the UI writes the mode. I declare a MenuItemModeOfOperation field alongside the other menu fields, and in the designer I create it and insert it into the Tools items just before MenuItemOptions, using the same 237×22 size as its neighbours. I leave its children out of the designer. The constructor fills them by looping over OperationMode and tagging each item with its enum key, so the menu names always match the status bar text. The designer wires DropDownOpening so the current mode's checkmark is refreshed each time the menu opens. That is more reliable than trying to keep the check states in sync from every place that changes the mode.

The click handler stores the tagged mode, sets IsTakePictures, and then refreshes the label, buttons and turntable controls. A related edge case is New after Open, which would otherwise keep the view-only OpenExisting mode, so New should fall back to AnimationRunMode. Tests should click each mode and check the status text, the button captions and visibility, and whether numNumberOfShots is enabled.